Several shared layout and styling types, and some of their members, are being given new names across the project. The text run frame still uses the old names throughout, so it no longer builds against them. The goal is for the text run frame to use the new names everywhere and keep exactly its current behaviour. That covers merging, break detection, measuring, the Text property round trip, footnote separators, field-code substitution and form-feed splitting. Its comments should also describe field-code results in the new terms, so nobody reading the code meets vocabulary that no longer exists.

Today TextRunFrame is written against the old vocabulary in several ways. Its style link is a TextStyleCache, and break kinds are FrameKind values (Zero, Page, Column, Line). Run modes are compared against BreakMode.None, and style lookups use StyleProperty keys. Text splitting goes through PathTokenizer, and InsertContinuation returns a ReflowResult built with ReflowResult.Split. Field codes are evaluated with fieldResolver.Evaluate and looked up through GetFramesById. The ResultCode branches are Replaced, Unchanged, Empty and Deferred. The base Frame class now takes and returns a StyleReader and declares its reflow methods as returning LayoutAction. This subclass therefore has to follow: its constructor forwards the style link to the base, and InsertContinuation produces the same action type.

This is a mechanical rename, so I am keeping all logic as it is. FrameKind becomes LayoutScope, with the same member names, so every "Kind != Zero", IsBreak and GetFrameKind comparison keeps its shape. StyleProperty becomes PropertyKey for CharacterSpacing, FontSize and the horizontal rule keys. CharClassifier becomes CharacterClasses, and the assertion helper becomes Assert.LogWithLocation with the same arguments, including the 560. The mode check now compares against BorderSides.None. I'll check that this enum really is the type of style.Mode after the rename and not a mix-up, because the name reads oddly for a break mode.

The ResultCode mapping needs the most care because the member names change in meaning, not just spelling. Replaced becomes Value, Unchanged becomes Auto, Empty becomes Null, and Deferred becomes Text. ApplyFieldCodeSubstitutions must keep the same actions per branch. Value sets the text, merges the result's style store and marks the id resolved. Auto only marks it resolved. Null clears the text. Text queues a PendingLayout at rs.pending.Position and clears the text. The form-feed rebuild must still trigger only on the Value case. I'm updating the doc comment and the inline comment so they describe Value, Auto, Null and Text results rather than the old terms.

PathTokenizer.Split had two distinct uses, and they map to different helpers. The Text setter splits a list of strings by tab, pilcrow and field-code delimiters and needs the delimiters kept as separate pieces. It then dispatches on them with AppendTab, AppendPilcrow and AppendFieldCode, so that becomes TextHelpers.SplitKeepingDelimiters. The form-feed path splits a single string on the marker and must not keep the marker, so it becomes TextHelpers.SplitOn. I'll confirm that SplitOn keeps empty pieces, because the loop depends on them: it inserts a line break between each pair of pieces even when one side is empty. RunSegment.IsBlank's call to PathTokenizer.IsBlank becomes TextHelpers.IsBlank.

Beyond this file, the base Frame class, StyleDefaults and the content handlers are being moved to the same names. ResultCode and the field resolver probably also need matching renames wherever they are defined, and I'll check the remaining callers of GetFramesById and Evaluate.

A test should pin the behaviour rather than the names. Setting Text to a string with tabs, pilcrows and field codes should rebuild the same runs and read back the same value. A single break run should still report IsPageBreak and IsColumnBreak correctly. A field code resolving to text that contains two consecutive form-feed markers should produce two line breaks. Each of the four result codes should resolve, clear or defer exactly as it does now. MeasureWidth should still add CharacterSpacing and any extra spacing. Footnote separators should keep a line width of the font size divided by twelve.